Two bugs in the role-select screen. When the guide opens it on a role other than the saved current role, the first level-up click upgrades the saved role, not the one on screen. Also, leaving via Return and reopening can leave the screen faded out. The click should act on the shown role, and reopening should show the screen fully opaque.

In `OnClickEventEntry`, `Linshi` is 0 on the first click of a visit because `OnHide` resets it. The code then falls back to `SaveDataManager.CurrentRoleID`. During the guide, though, `OnShow` previews `roleidtoGuide`, so the first click acts on a different role from the one the player sees. The level-up then charges for and upgrades the saved role. The fix is to seed `Linshi` from `roleidtoGuide` when it is non-zero, and otherwise from the saved role, so it matches what `OnShow` displays. I'm not changing what `OnShow` previews, because the guide's choice is deliberate. The comment needs updating to match.

On the return path, the scale is already restored to `Vector3.one`, but the closing animation probably fades the alpha too and nothing resets it. Adding an instant `TweenAlpha.Begin` back to 1 there fixes it. Tests should check that the panel alpha is 1 after returning and reopening, and that with guide progress 8 the guide's role levels up while the other role's level and `Key_CurrentRoleID` stay unchanged.